The error message kind enum ends at MST_PMPPressureError, so the Garlario.MCS EVOware error messages cannot be identified by their message type name. Each MCS message uses its name as the message type. Every one of those names needs its own value so the messages can be told apart and round-tripped.

Today the enum stops at MST_PMPPressureError = 25, and the doc comment says the next new kind starts at 26. The EVOware error messages in Garlario.MCS put their type name on the wire, so the enum must contain members whose ToString matches those names exactly, including the lowercase ones such as detectError, diluterError, hwInitError, lacError, messageBox, stackerError and response. I could map names to the existing MST_ values, but sharing numbers between members would make ToString ambiguous. So each name gets its own number, starting at 26 and running through 49. That also means a trailing comma on the old last member.

The exact spelling is the edge case. The new tests probably rely on DocType strings matching these members, so I need to check the message classes against every spelling. A test should build each EVOware error message kind, parse it back, and confirm its type name resolves to a distinct enum value.